Event identifiers are scattered across several ad-hoc holders: ResourcesEvents, EventsList, Events, GameEvents, EM.EventsId and others. The same resource-received event is also reached under different names in different places. Listeners should subscribe through each gameplay system's own event types, so that every subscriber to a given event agrees on its identity.

Right now this quest listener subscribes in Start to ResourcesEvents.ON_RECEIVE_RESOURCE and forwards each received resource to the collect quests. Elsewhere, the resource-receive indicator listens to Events.RECIEVE_RESOURCES for what is probably the same occurrence. If those two constants are not the same value, one side silently misses triggers. That is the risk I want to remove. The resource system already owns its namespace, ElveTro.Gameplay.ResourceSystem. I'll point the subscription at its event types, which means the receive event there and an added using for that namespace. The indicator and the missing-resources highlighters move to the same source, so every resource listener agrees.

I'm keeping OnResourcesRecieved and the one-time snapshot of collect quests taken at Start unchanged. Only the event identity moves. I still need to check that whoever triggers the receive event has switched to the new identifier and still passes the same payload shape. A test should fire the resource-receive event through the resource system and assert that a running CollectResourcesQuest sees it.